In the material filter dialog, the filter clause is assembled from the dropdowns and shown in a text box. When the user confirms, whatever text the box holds on postback is run as the filter query and handed back to the calling page. That text can be edited by hand or arrive changed, so the query may differ from what the dialog built. The clause that gets checked and returned should be exactly what the dialog built, and the box should keep showing it.

Right now the text box is the only place the filter lives. Adding a condition appends ddlLogic's value, ddlField's text, ddlOperator's value and the quoted filter_lc straight onto txtFilterClause.Text. Clear empties it. OK puts txtFilterClause.Text after "where" in the check query against 物料档案_基本档案, then passes the same text to Session as "EventArg". Because that value comes back from the client on each postback, both the check and the caller see whatever the box contains, not what the dialog put together.

I'll keep the built clause in ViewState["FilterClause"] and treat the text box as a display. Adding a condition appends to the ViewState value and then copies it into the box. Clear resets both. OK reads the ViewState value into a local, writes it back into the box, and uses that local for the command text and for Session. Simply making the box read-only would only change how it renders. The posted value would still be trusted, so state the client can't freely rewrite is the better fit for a page that already round-trips.

Edge cases: before anything is added or cleared, the ViewState entry is null. Casting to string gives null, and C# concatenation treats null as empty, so the first append works. An OK with no clause yields "where " with nothing after it. Toolbar1.Items[0] stays disabled until a condition is added, which probably keeps OK from firing then, but the check path should still be looked at for that case. I'm not touching how the field, operator and value pieces are put together. A test should add two conditions and overwrite the box before OK. It should then assert that Session "EventArg" and the command text equal the built clause, and that Clear leaves both the box and the stored clause empty.